When a player restores previous purchases, the app never learns that the restore has finished. Restored items may not be granted, and the UI is not updated. The game should react to restore completion the same way it already reacts to connection and purchase results.

In this initialization block, the code wires handlers onto UM_InAppPurchaseManager.Client. OnServiceConnected goes to BillingFinished and OnPurchaseFinished goes to PurchaseFinished. After that it calls Connect and initializes the Dalmelix purchase validator. Nothing subscribes to OnRestoreFinished, so whatever the plugin reports at the end of a restore is dropped. I need to add a RestoreFinished handler and hook it up here. I'll use the same unsubscribe-then-subscribe pair the other events use, so that running this initialization more than once never stacks duplicate handlers.

Other parts still need work. The RestoreFinished method has to exist with the signature that OnRestoreFinished expects, and its result type needs checking. The handler should probably hand restored items to the same granting or validation path that PurchaseFinished uses, and it must cope with a failed or empty restore. A test should check that one restore triggers exactly one handler call, even after initialization runs twice.